The SmartForms context plugin produces an incomplete and inaccurate tree. Forms that pass the checks get their name, title and GUID filled in but never appear under their category. The same happens to SmartObject entries. For a SmartObject's Read methods, only the last Read method shows up, and it carries its return properties. Earlier Read methods vanish, and an object with no Read method can end up with a repeated node. Every form, every SmartObject and every Read method, each with its eligible properties, should appear exactly once, so users can find and pick them in the designer.

In the form branch, the code builds a SmartFormsItem and sets name, title and formGuid. It records the GUID in addedFormGuids, but the item itself is never added to category.items, so the work is thrown away. The SmartObject branch has the same gap: subItem gets name, title and smoGuid and then goes out of scope. The fix for both is to add the item to category.items right after it is filled in, inside the same block. That way the guard that already decides whether to build it also decides whether it is listed. For forms, addedFormGuids still records the GUID after the block as before, so the de-duplication that probably relies on it stays as it is.

The Read-method part has two faults. The loop over smartObject.Methods sits inside the block that ends with category.items.Add(methodItem). Depending on what that block is, the loop probably runs in the wrong scope, and if the block repeats, the methods get enumerated more than once. Inside the loop, each Read method overwrites methodItem, and the only add happens after the loop ends. So with several Read methods, only the last one reaches the tree, which the existing comment admits. With no Read method at all, the trailing add pushes whatever methodItem last held, which is the node the enclosing block has just added, so it gets added twice.

I'll close the enclosing block first, so the method loop runs once per SmartObject at the same level. Then I'll move category.items.Add(methodItem) inside the Read-type branch, after that method's return properties are attached. I'll keep reusing the methodItem and propertyItem variables rather than bringing in new ones, since other code in the method may still read them. I'll also rewrite the comment so it describes the new behaviour: each Read method gets its own node. The file and image exclusion for properties stays the same, compared against the lowercased type name.

A test should cover a form that passes the checks and check that it appears under its category with its GUID. It should do the same for a SmartObject. It should also cover an object with two Read methods and a Create method, checking that exactly two method nodes appear, each with its own non-file, non-image properties. Finally, it should check that an object with no Read methods adds no extra node.